The hotel order service has no way to list a member's hotel orders page by page, and back-office staff cannot search hotel orders by supplier, order number or status. Both front-end order history and admin search need these paged queries, newest orders first.

Today HotelOrderService is one plain class. It pulls in its detail service through Microsoft.Practices.ServiceLocation, and Orders entities are probably being moved under BELTETRA.Persistence.Ticket. So the service needs the CommonServiceLocator namespace and the Ticket persistence namespace. The catch clause around SubmitChanges names System.Exception. With the new namespace imported, "System" may resolve ambiguously, so I'll qualify it as global::System.Exception and keep the behaviour of returning false.

I'd rather not make the existing file longer. Instead I'll mark the class partial and put the new paged queries in a companion partial, the same way OrderService gets split. The member query filters on AccountId. The condition query skips the supplier filter when supplierid is 0, and skips the order-number and state filters when they are empty or null. A test should check that ordering is by HotelOrderId descending, that paging is correct, and that supplierid 0 matches every supplier.